This view-model does not expose a breadcrumb string, a hem identifier, or whether the item is a root node. Bindings and callers that need those values have nothing to read them from. They should be available as observable properties that notify the UI when their values change.

The class sits in the ViewModelBase namespace and already raises property-change notifications through RaisePropertyChanged with a lambda. It has no BreadCrumb, HemId or IsRootNode members. Other code probably refers to these names already, through bindings or direct access, and then fails to compile or bind. That is most likely why the same kind of property is being added across many sibling view-models at once, such as VesselId, IsLastIndex and PortWithCountryName. Plain auto-properties would compile, but they would never notify the UI. So I am writing each one with the same pattern the class already uses: a getter that returns a backing field, and a setter that assigns the field and then raises the change.

The backing fields _breadCrumb, _hemId and _isRootNode need to be declared. I still need to check whether they already exist elsewhere in the class, perhaps in a partial declaration. The setter raises a notification even when the new value equals the old one, the same as its neighbours, so I am keeping that. A test should assign each property and confirm that exactly one PropertyChanged event fires with the matching name, and that the getter then returns the assigned value.